Pipe trees can't be reused for more than one route today. Re-rooting a tree or inserting a node into it changes that tree in place, so a tree shared by several detection results gets corrupted. There is also no simple way to find which pipe segment of a tree lies nearest a given point, or to list the segments that lead from a node back to the tree's start as real pipes with coordinates and line handles. I want independent copies of a tree, a nearest-segment lookup, and that path back to the root, so that both ends of a route can be recorded safely.

Right now every PipeStruct constructor needs a point and an explicit depth. AddSon passes Deep + 1 to each child. InsertNode needs the caller to name an edge, a parent p2 and its child p3, and the wrapper returns null when either is missing. ReRoot and InsertNode change the Son lists of the tree they are called on. So once a caller builds a first-end and a second-end pipe from the same tree, the second change spoils the first.

I'll add a Copy that rebuilds the node structure recursively with fresh Son lists. It keeps Self, Conn, Connected, BlockHandle, Height, Count, IsBlockNode and Deep as they are, and a leaf whose Son is null stays null. I'm choosing this over cloning the points as well. Points and connections are probably treated as read-only data that other structures refer to, and it is the topology those two methods rewrite. Rebuilding the tree from the drawing would also work, but it costs far more. I'll also add a parameterless constructor for an empty root with IsBlockNode false. The existing summary that says every constructor takes the depth should then be read as covering only the point-taking constructors.

For the edge lookup I'll walk the whole tree and keep the child edge with the smallest WMMath.Dist_PointToLine. Because the comparison is strict, ties go to the first edge found depth-first. A tree without edges leaves p2 and p3 null, which the InsertNode wrapper already answers with null.

The private helper qc searches for a node and collects RealPipe segments as the recursion unwinds. Each segment runs from the child's coordinates to the parent's, and its LineHandle is the parent's handle up to the first underscore. If the node is the root, it returns true with no segments. If the node is not found, it returns false and leaves the list as it was. It assumes each parent's Self has a Handle. It also takes parent, blockAddr and createBlock without using them yet; they are probably meant for block handling later. In other files, Pipe gains a constructor and AddFirstPipes to go with AddSecondPipes, DetectedResult gets a constructor that takes both connection types, and PointConn gets an overload that takes a Point3d. The callers that use these still need a look.

Tests should check several things. After ReRoot or InsertNode on a copy, the original's Son lists are unchanged, while Self is shared by reference. GetParentNode should return the truly nearest edge, and null for a single-node tree. The path segments should come out ordered from the node upward with the right handles, which I'll exercise through whichever caller reaches qc.